The USB driver thread cannot close the board library. It has commands to open the library and to run discovery, but nothing to close it, so the connection can never report itself disconnected. Callers should be able to send a "Close" request through the queue and get the library's result code back, as they can for Open and Discovery.

The USB manager's dispatcher switches on the command name. "Open" and "Discovery" have their own cases, and so does SET_PARAMETER_COMMAND, among others. No case calls KaslibApi.KASLIB_Close. I want "Close" to follow the same pattern, and the simplest fit is an inline case. It builds a ProtocolUSB that keeps the command name and puts the return code of KaslibApi.KASLIB_Close() in Params[0]. That matches how Open's result is read: the test expects Run("Open")[0] to be 0. A separate Close_Command method would be overkill for a single call. The connection's result dispatcher also needs a "Close" case that sets IsConnected to false, and Discover then reconnects when the connection is not connected. I am also dropping the using for Core.Framework.Services.DataProvider, which this file probably no longer needs.

A test should send Close after Open and check that the returned command is "Close" and Params[0] is the library's code, probably 0. After that, a new discovery should still work.